Re-exporting a BOM workbook over an existing file sometimes yields a corrupt spreadsheet. When the new workbook is smaller than the old one, leftover bytes from the old file remain at the end, and Excel reports damage. Separately, exporting the sliding-door list crashes when a door object has no material assigned. Saved files should always contain only the new workbook, and doors without a material should export with empty colour and base cells.

Both save paths, the bill-of-material export and the scene BOM export that also writes the decoration and door lists, open the target with FileMode.OpenOrCreate before calling workbook.Write. That mode opens an existing file without truncating it. If the new workbook is shorter than what is already on disk, the tail of the old file remains, and the zip-based xlsx (or xls) becomes unreadable. The comment above the first call even describes this "opened in place rather than truncated" behaviour. I'll switch both to FileMode.Create, which truncates an existing file or creates a new one, and update that comment. I'm not deleting the file first, because Create is one step and leaves no window where the file is missing. Other writers in the project may use the same pattern and probably need the same fix, so I'll check.

In the sliding-door loop, cell1 and cell2 read obj.Material.ColorName and obj.Material.BaseName directly. The comment claims every sliding-door object has a material, but that doesn't hold for real data, and a null Material throws a NullReferenceException that aborts the export. I'll guard both reads and write an empty string when Material is null, and drop the incorrect comment. Tests should check two things. Overwriting a larger existing file with a smaller export must produce a file of exactly the new length that opens cleanly. A door object with a null material must export without error and leave blank cells in columns 1 and 2.